The comparer that orders overhead UI icons uses unclear local names (`the1`, `the2`) and a misspelled variable (`comparision`). That makes the sorting logic harder to read and maintain. Tidy up the naming without changing how icons are ordered.

The explicit `IComparer<IIconManage>.Compare` implementation casts both arguments to `OverheadUIIcon`. When both share the same `_sortingLayerIndex`, it breaks the tie. It uses the difference in `transform.position.z` (second minus first) if both have the same `FrontIcon` value. Otherwise it uses ±1 depending on whether the first icon is a front icon, and it returns the sign of that value. When the layer indices differ, it returns the sign of their difference. The logic is fine, but `the1`/`the2` read awkwardly and `comparision` is a typo, which slows anyone checking the z-order rule.

I'll rename the locals to `first` and `second` and fix the spelling to `comparison`. I'm keeping every operand in its current position so the sign conventions stay exactly the same. It would be easy to swap the z subtraction by accident while renaming, and that would reverse the depth order. These names are local to the method, so nothing else needs updating. A test should pin down the existing order: a lower layer index sorts first; within a layer, a front icon sorts after a non-front one; among equals, a smaller z sorts after a larger z.